When the player enters the level-end trigger a second time, for example by bouncing back into it, the level-advance script runs again. It tallies the remaining time a second time and tries to destroy the level music object, which is already gone, so the entry fails. Only the first entry should end the level.

Right now OnTriggerEnter in LevelAdvance only checks that the collider's tag is "Player". It reads the remaining time from the Timer as whole seconds into timeRemain, plays the voice clip, destroys LevelAudio.gameObject and sets pause. Nothing stops this branch from running again. A second player contact reaches Destroy on an object that no longer exists and fails. The existing comment admits this and relies on that failure to keep the branch to one run. I'd rather guard the entry explicitly than depend on an error.

The script already has an End field. It is probably set once the level finishes and is never cleared, so I'll add !End to the condition next to the tag check instead of adding a new flag. I'll replace the comment to say that the first entry is the only one counted. A test should enter the trigger twice and check that the time is counted once, the voice clip plays once and nothing fails. It also needs to confirm that End really is set on the first entry. If it is set later, a second quick contact could still get through.